The report screens put a signature image from SIGN.PNG, which sits next to the executable, onto each sheet's "rectangle1" shape. They build that file's path with a backslash. A backslash only works as a path separator on Windows, so anywhere else the image is not found and the form fails when it tries to load it. The signature should load from the startup folder whatever the platform. Behaviour on Windows must not change. This covers the stock, purchase-order, profit/loss and buy reports.

In this form, the signature image is loaded in three places: the initial setup, the `vS1_ActiveSheetChanged` handler, and the block that turns off `TabStripInsertTab` and sets the small header font. Each time the path is `System.Windows.Forms.Application.StartupPath & "\SIGN.PNG"`, passed to `Image.FromFile` and wrapped in a `FarPoint.Win.Picture`. That picture becomes the `BackgroundImage` of the `rectangle1` shape, stretched with `RenderStyle.Stretch`. Only the third place checks whether the shape exists first.

The problem is the hard-coded backslash. On a system whose separator is the forward slash, `StartupPath & "\SIGN.PNG"` is not a path into the startup folder. It is one file name with a backslash inside it. `Image.FromFile` then throws because the file cannot be found. One of the related report forms has a comment saying exactly that. So the sheet setup breaks at the signature step, and this happens again on every sheet switch. The Windows APIs accept a forward slash as a separator, so changing the literal to `"/SIGN.PNG"` resolves correctly on both kinds of system.

The other option is `System.IO.Path.Combine(StartupPath, "SIGN.PNG")`, which states the intent more clearly. I am keeping the current concatenation and only changing the separator character. The same expression appears, nearly word for word, in many report forms: P_RPT_PO, P_RPT_PROFIT_LOSS, P_RPT_REALSTOCK_NEW_COVER, P_RPT_BUY_YARN_MORE_OR_LESS and P_RPT_BUY_FABRIC_STOCK_IDATE. One of them splits the separator into its own `"\"` literal, and one uses `+` instead of `&`. A one-character change in each keeps the edit small and the forms consistent with each other. Restyling every call site is out of scope. I still need to search the project for any remaining `"\SIGN` or `"\" & "SIGN` literals so that no form is missed.

Some edge cases. In P_RPT_REALSTOCK_NEW_COVER, the file name appears as both `SIGN.PNG` and `SIGN.png`. On a case-sensitive file system those names differ, so that spelling still needs a look; changing the separator does not settle it. Whether `StartupPath` can ever end with a separator is also worth checking. A doubled slash is usually tolerated, so it probably does no harm. The missing-file case is unchanged: `Image.FromFile` still throws, and the stretch style and the `IsNothing` guard around the shape stay as they are.

A test should open this report and switch between sheets with SIGN.PNG present in the startup folder. It should confirm that `rectangle1` has a non-null `BackgroundImage` with the Stretch style after each switch. It should pass both on Windows and on a system that uses forward slashes. The same check should be repeated for each of the other report forms listed above.